On iOS builds, SubmitRole does not hand the role information to the iOS SDK plugin. The Android path and the iOS path should both report the role. Right now an iOS player's server, role and level events never reach the iOS SDK, so the iOS side sees none of the role-tracking data.

In SDKInterface's role submission, a platform branch decides where the data goes. Judging by the final else branch, anything that is not caught earlier falls through to GetAndroidPlayerInfo and the Java bridge, which probably includes iOS. I plan to add a branch for RuntimePlatform.IPhonePlayer. It builds the payload with GetIOSPlayerInfo(submitType), returns early when that payload is null or empty, and passes it to IOSInterface.SubmitRoleInfo. I am adding an explicit branch rather than reusing the Android JSON because the iOS plugin probably expects its own format. The test log prefix suggests a "~"-separated string starting with the type number. The iOS helper and the plugin binding still need a look to confirm this.

For the test, I switch Host.Platform to IPhonePlayer after the Android submissions and submit ENTER_GAME once. I reset it to Android in the finally block so later tests are not affected. The assertions need to pin down three things: there are still exactly 5 "android updatePlayerInfo" entries, so the iOS call does not leak to Java; there is exactly one "[ios] submitRoleInfo 3~" line; and that line contains the account name.